When a payment profile carries a driver's license, the library writes the license's state before its number. The gateway's schema expects number, then state, then date of birth. The license fields should go out in that order so that requests carrying a license match the schema.

Today the driversLicense element is built by three calls to AppendValueElement in a fixed order: state, then number, then date of birth. The shared elementAppendedDriversLicense flag decides whether the element is attached at all, the same grouping billTo uses. Since each call appends in turn, the call order is the element order in the request. The schema's sequence is probably number, state, dateOfBirth, so a license with both number and state sets state ahead of number. The gateway may reject that, or it may be fragile against schema validation.

The fix is to swap the first two calls. Reordering the calls fits better than sorting children after they are built or adding a separate ordering step. The flag logic stays as it is, so a license with only some fields still attaches the element. Any field left empty is probably simply skipped. A test should set both number and state on a new card, add it to a stored profile, and check that in the sent request text the number element comes before the state element inside driversLicense.